The code is cluttered with casts that do nothing. `Normalarbeitstage` is cast to decimal before it is compared with the weekly-hours fraction. `Mitarbeiter.Abteilung` is cast to `BOAbteilung` just to read `Filiale`. `IstStundenleistung` is cast to decimal in the interval-hours sum. These casts make the validation and rule-matching logic harder to read and hide the real types. Remove them, and keep the behaviour exactly as it is.

The fraction check compares `Normalarbeitstage.Value` with `VerguetWochenstundenBruchteil`, a decimal, and casts the first to decimal to do it. The rule query reads the employee's branch through `((BOAbteilung)ns.Mitarbeiter.Abteilung).Filiale`. Elsewhere, `IstStundenleistung` is cast to decimal before it is multiplied by `lenInInterval`. My understanding is that the property types now already carry these meanings. `Normalarbeitstage` is probably an integer or decimal type that converts to decimal implicitly, `Abteilung` probably already returns a type that exposes `Filiale`, and `IstStundenleistung` is probably decimal. That makes the casts redundant noise, so I drop them rather than add wrappers or helper properties. I still need to confirm those property types in the declaring classes, because other files change alongside this.

The edge cases are behavioural. The `<` comparison has to stay strict, so a fraction of 6 with 5 working days still fails while a fraction equal to the day count passes. A missing `Normalarbeitstage` must still fail when the fraction is positive. The `Filiale` comparison in the query needs to keep the same equality semantics, since an implicit conversion could change which `==` is used. Tests should cover the fraction boundary and rule matching by `MitarbeiterStammFiliale`.